Three serial-data handlers (Koden5Part, Koden3Part_privedex and one in DataServer) each carry their own copy of the loop that splits a buffer of hex pairs into frames running from "02" to "03". A fix to one copy can miss the others. The splitting should live in one shared place in Util while each handler keeps its current behaviour.

Each handler looks for " 03 " in msg with a space added at the end. While msg starts with "02" and a terminator is found, it passes msg.Substring(0, end + 3) to Insert. It then keeps the trimmed remainder, and clears it if the remainder doesn't start with "02". I'll move that loop into a static Util method that takes the buffer by ref and returns a list of frames. Returning a list, rather than calling Insert from inside the method, keeps Util free of database concerns. It also lets each caller go on inserting in a foreach, in the same order as before.

One ordering detail needs care. The old loop set msg to the remainder after calling Insert, and Insert probably clears msg. So callers must copy msg into a local, take the frames from that, insert them, and only then assign the local back to msg. Tests should pin down several cases: back-to-back frames; a trailing partial "02 …" that is kept; trailing junk that is dropped; a buffer with no "03", which is left unchanged; and a buffer not starting with "02", which yields nothing.